The local variable that holds a document's display name is called "Ofname" in the new-file flow and "ofName" in the open-existing-file flow. It is really a display name (NomAffichage, such as "nouveau_fichier 1" or a file name without its extension), but the current names don't say so and the casing differs between the two places. The variable should be renamed in both places so the name matches the document property it fills. The title bar, the numbering of new files and tab creation must behave exactly as they do now.

In the new-document code, GenererNomNouveauFichier builds a name from the localized "nouveau_fichier" text plus a counter. It keeps going while any open document in DocumentManager.DocumentsOuverts already has that NomAffichage. The result lands in a local called Ofname, which is passed to CreerNouveauDocument and used in mainWindow.Title. The open-file flow does the same thing with a variable named ofName, which it passes to OuvrirDocumentExistant and uses for the title. Neither name says what the value is. It is the display name, compared directly against NomAffichage, so I'm renaming both to nomAffichage.

This is a rename only, not a new helper or a shared abstraction. The two flows get the name in different ways, one by generating it and one through Path.GetFileNameWithoutExtension, so sharing code there would add nothing. Inside GenererNomNouveauFichier the variable is declared before the do/while and captured in the Any lambda. The renamed local has to be the same variable in both the loop body and the lambda, or the loop would compare against something stale and never end. The method's own local is separate from the caller's local with the same name, so the two don't collide.

I still need to search the rest of the project for other leftover "Ofname" variants used for the same idea. Behavior should not change at all. A quick check is to create two new files and confirm they get counters 1 and 2 in both the tabs and the window title. Opening an existing file should still show its name without the extension in the title.